Playing a card from a player's detail screen has to do what its preview promises, and today it does not reliably do so. With a contract extension card, the contract that gets signed should be the one the preview showed, with the same duration and the same new wage. The UI and the stored player record should both end up with it. With a talent training card, confirming should fill the player's next talent slot in the talent bar straight away and record the activation on the server. Without this, players pay for cards whose outcome differs from what they were shown.

This test class drives a real game session through UI paths. It has constants for the transfer market, the bid sheet and the card deck screen, plus helpers such as OpenMarket. The existing deck tests only check navigation, for example that opening all decks leads to the booster shop. Nothing yet covers playing a card from the player detail view, which is how a contract extension or a talent training card actually changes a player. I need tests that start at home, open a player, and follow the card through selection, preview and confirmation. I also still need to look at the card-apply code in the view and server layers. My guess is that the confirmed action is not built from the same values the preview displays, or that the detail view does not refresh after the server answers, but I have to confirm that before touching it.

For the contract case I open the fourth home row, which is probably the fixture player with id 103. From there I go to the contract panel's card select button, pick "Contract extension" from the deck list and select it in the popup. Card entries are found through TextPath on their info text, and I strip the trailing "/_txtCardInfo" so the click lands on the card itself. Before confirming, I pin the preview: the dropdown reads "40 weeks" and the new wage reads "4.900 €". After confirming, the contract type and wage fields must show those same values, and the server record for player 103 must have wage 4900. I check both sides on purpose. A UI-only check would miss a server that stores something different, and a data-only check would miss a stale detail panel.

The talent case opens row 17, probably player 117, and uses the skills panel's card select button. The card sits under the training tab, so I click _btnTrainingCards before looking for "Talent training". Counting filled slots needs real components. For that I bring in UnityEngine for GameObject.Find and the ELVABEX.MVCS.View namespace for TalentIcon, and I count icons whose ImgForeground is enabled. I grab the icon array once, before the card is played, and assert that exactly one slot is full. After confirming I expect two.

The refresh can lag behind the server round trip, so I use StepUntil on the slot count rather than an immediate assert. That keeps the test from racing the update, while a refresh that never happens still fails. I also check that talent_activated on player 117 becomes 1, so a purely cosmetic fill without a server change does not pass.

For structure I add HomeRow and Detail path constants next to the existing ones, which keeps the long hierarchy paths readable. Every Assert.True passes game.Show() as its message, so a failure dumps the visible screen. The rest of the work is the fix in the card flow itself, which these tests hold in place.